The client lookup screen (wdclif_e) has no test covering its word search. In the "Palavra" mode, text typed in the name box should, once the box loses focus, become a contains-search, and pressing Atualizar should list only the clients whose name holds that text. If this quietly breaks, users would see the wrong clients or none at all. I want a test that seeds a few clients and proves that searching for a word inside one client's name returns exactly that client.

The screen shows clients in a grid built from a join: each client's postal code leads to a city row, so a client only shows up when both the dcep and dIBGE rows exist. The name box edtavNome works together with the mode combo cmbavNome01. Setting the combo to 0 selects "Palavra". When the box loses focus, the typed text is probably rewritten into a contains-pattern like "%%BOM", and Atualizar then filters on it. Nothing exercises this flow today, so a regression in the focus-leave rewrite or in the filter would go unnoticed.

I'll follow the pattern of the other screen tests in this class. Open a Screen, get a context from Database(s), and seed data with Screen.Sql: one city, one postal code, and two clients sharing that postal code so the join can't be why one of them is missing. Only "MERCADO BOM PRECO" contains BOM, while "PADARIA SOL" doesn't. Then run wdclif_e, set the combo, type "BOM", and fire focusEventDispatch on the name box to trigger the leave logic. A plain setValue may not do it. Last, dispatch bttBtn_atuali.

The test should pin down that the grid has exactly one row, with Assert.Single on Rows(grid), and that the row is client 11 with the expected name. The name is trimmed, since it is probably a padded fixed-width string. I'll call p.cleanup() at the end like the other tests do. No production code changes are needed.